The result audit grid is supposed to show entries grouped first by Entry (newest first) and then by TestName. It currently sets that grouping through a different builder call from the one the other audit screens use for the same purpose. It should be configured the same way as its sibling audit grids, so the grouping behaves consistently and stays in step with one grid builder convention.

Today the fluent chain for ResultAuditEntryGrid adds the Entry column with a descending sort order and the FormatEntry formatter. It then calls WithGroupIndex with the expression path of Entry and index 0. Later it adds TestName and calls WithGroupIndex with that path and index 1. The sibling audit presenters do the same job with other calls: GroupBy in the antibiogram and test audits, and SetColumnWidth in the billing-rule audit, which looks like a misnamed grouping step since it passes a group position, not a width. So each screen reaches the grouping step through a different name. I am moving all of them onto one grid-status call, SetGridStatus, that takes the field path and the group position.

Here I keep the arguments exactly as they are. The path still comes from ExpressionHelper.GetExpressionPath on ResultAuditEntryGrid, and the positions stay 0 for Entry and 1 for TestName, so the group order does not change. The descending sort on Entry stays, so the newest groups should still come first. Each grouping call has to follow the AddColumn for its own field, which the chain already does, because the column probably has to exist before it can be grouped. I don't rename to GroupBy to match a single sibling, because the aim is one convention across all audit grids. Whether WithGroupIndex is still used elsewhere needs a look before it is dropped. A test should build this grid and check that Entry is group 0 with a descending sort and TestName is group 1.